Permission request codes for storage, camera and microphone are written as bare numbers (410, 411, 412, 413) across screens, adapters and widgets. This makes the code hard to read and easy to mismatch. Each request should name the permission it stands for, while the codes sent and checked stay the same.

In this screen, the permission check calls OnRequestPermissionEvent with 410 and then 411. If either call returns false, it shows the requiredPermission toast and returns false. The base screen's OnRequestPermissionEvent dispatches on those same literals: 413 for camera, 410 for read storage, 411 for write storage and 412 for record audio. Nothing ties the two sides together except the numbers themselves. Other screens, an adapter and a widget repeat the same literals, and some comments explain what a number means. The fix is to use named constants on ReadExternalStoragePermission: REQUEST_CAMERA, REQUEST_READ_EXTERNAL_STORAGE, REQUEST_WRITE_EXTERNAL_STORAGE and REQUEST_RECORD_AUDIO. They belong on that class because it already takes these codes in NeedsPermissionRequest and RequestPermissionsAsync.

The constants must keep their current values. Probably some result handler still needs a look, since it may compare against these codes. Every site has to switch at once, including the dispatcher and the widget's RequestPermissionEvent(412) call. A test should check that each constant equals its old literal and that OnRequestPermissionEvent still routes each code to the matching Get…Access method.